The query card editor misbehaves in three places. When a parse error falls exactly at the start of a field, the field before it gets marked instead of the faulty one. Dragging text onto a field while holding Ctrl does not append or show the copy cursor; it reacts to Shift instead. Restoring focus and caret after an update can crash when no editor becomes active. The error should point at the correct field, Ctrl-drag should append as documented, and focus restore should simply skip the caret step when there is no editor.

In the error-marking loop, I look for the first bound in pos_ss with pos <= pos_ss[i] and then always step i back by one unless i is 0. That works when the error lies strictly inside an entry, because the bound found belongs to the next entry. But when pos equals pos_ss[i] and ss[i] is a GridColumn, the error is at the very start of that field, so stepping back marks the preceding entry. I keep the step-back in every other case: strictly past the position, or equal but on fixed text. That leaves the existing fixed-text behaviour, where nothing is marked and the error text keeps its old value, unchanged. Index 0 still stays put. A test should put an error exactly at a field's start offset and confirm that field's Tag and Caption are used, plus one strictly inside a field to confirm the old result holds.

Both the drag-over and drop handlers test KeyState against 4, and the comment says that bit is Ctrl. In WinForms KeyState 4 is Shift and 8 is Ctrl, so Ctrl-drag replaces the field and Shift-drag appends. I change both checks and the comment to 8 together, so that the Copy effect shown during drag-over matches what the drop actually does. A test should drop with KeyState 8 and expect the existing cell text prefixed onto the data, and drop with 4 and expect a plain replace.

When restoring focus, ShowEditor may leave no ActiveEditor, and ac.Focus() is called before any null check, so it throws. The TextEdit branch right after it already checks for null. I guard the Focus call the same way rather than returning early, so any later code still runs. The comment should then say every use of ac is guarded. A test should cover the case with no active editor and expect no exception.